Several places that need the database file's path each parse the connection string with SQLiteConnectionStringBuilder themselves: startup folder creation, debug logging, backup, and restore. Code unrelated to database access ends up depending on System.Data.SQLite. The path should come from a single shared source.

Right now the startup code builds a SQLiteConnectionStringBuilder from AppSettings.Default.ConnectionString, takes its DataSource, and creates the parent directory of that path's full form. The debug logger does the same parse to find its log directory. BackupWindow wraps the parse in a DBFilePath helper, which the restore window reuses. So SQLite parsing is spread across several files, and some of them import System.Data.SQLite only for this. I'll add a DatabaseFile property on the settings class, beside ConnectionString, that returns the Data Source. ConnectionString already expands environment variables, so the property sees expanded paths. That beats keeping DBFilePath on BackupWindow, because startup and logging have no reason to depend on a window class.

Every caller then switches over: startup, the logger, backup's File.Copy, and the restore window's existence check and db variable. DBFilePath goes away, and so do the now-unneeded using directives. The restore window probably still needs the SQLite import for SQLiteConnection.ClearAllPools. Behaviour should not change. A test should check that DatabaseFile, given the default setting, returns the expanded path ending in DzImageViewer.db, and that the startup directory is created as before.